The GetHashCode overrides across the Ebx types repeat the FNV-1 offset basis and prime as raw literals, written differently from file to file (-2128831035 in some, unchecked((int)2166136261) in others). Give these two numbers a single shared definition so every hash is easier to read and check.

This GetHashCode seeds with -2128831035 and folds Name, Description, PerkImage and Perks, multiplying by 16777619 before each XOR. Other Ebx classes do the same thing, but some write the seed as unchecked((int)2166136261) and one folds everything into a single nested expression. Those are all the same 32-bit value. The magic numbers are easy to mistype, and they hide that every class uses one algorithm. I will point each one at a shared FNV1Hash.Init and FNV1Hash.Prime instead of writing a helper that takes a list of fields. That keeps the per-field order and the wrapping arithmetic exactly as they are, and it avoids boxing or allocation on every call.

Init has to be an int constant equal to -2128831035, and Prime has to be 16777619 as an int, so each product wraps to the same bits. Where methods sit in a checked context, they should keep their unchecked wrappers. A test should compute hashes for a few fixed instances and assert the values match the literal-based formula. This file's field order must stay Name, Description, PerkImage, Perks.